Packagers work their transit routes in the game's fixed list order. They ignore where the source is, so they often walk across the property while a ready source sits right beside them. Players want an option that makes packagers pick the nearest ready route first. The default behaviour should stay the same.

This change only adds a test. It exercises the route choice made by `packager.GetTransitRouteReady(out _)` under the `Options.RoutePriorityMode` setting, which accepts "NearestFirst" and "Vanilla" through `TrySet`. Whether that option and the distance-aware selection already exist elsewhere in the project still needs a look. The test assumes that with "Vanilla" the first ready route in list order wins, so `routes[0]` comes back. With "NearestFirst", the route whose source access point is closest to the packager wins.

To pin this down, I give every route's source output slot a two-unit "Mix" stack so all routes are ready. I place the packager exactly on `routes[1]`'s first access point, so distance clearly favours it over list order. Route readiness is probably gated on the server flag, so I set `Il2CppFishNet.InstanceFinder.IsServer` to true. The test asserts `routes[1]` under NearestFirst and `routes[0]` under Vanilla. It resets the option in a finally block so other tests aren't affected.